Several add-on screens show missing or wrong text. The report server add-on looks up its title, its locked-reason messages ("license manager not loaded", "no database selected"), its save-failure caption and its restart prompt under its own module's translation set. Those strings are shared across the application, and the lookups do not resolve properly there. The same thing happens in other add-ons such as CarIP, SNMP Northbound and the EvveLia device screen. These shared strings should be resolved from the main application's translations, so every add-on shows the same correct, localized wording.

Today ReportServerAddon passes ModuleType.ReportServer to GuiTranslation.Translate for each of these shared keys. That covers the addon title key "AddonsReportServer", the two lock reasons in DisabledReasonText, the "SaveSettingsFailed" caption and the "RestartMessage" body shown after a save. The order of the lock checks stays as it is: the license manager check runs before the database check, so that message wins when both are missing. The keys are generic wording that every add-on uses, so they probably live in the main application's string set and not in a per-module one. Looking them up under the ReportServer module likely returns nothing or a fallback, which is the visible bug.

The fix is to point each of these calls at ModuleType.MainApp. An alternative would be to copy the keys into every module's resource set, but that duplicates translations and lets them drift apart. The existing "SaveSuccess" call already omits the module argument, which suggests the default lookup is the shared one. Passing MainApp explicitly keeps the intent clear without changing any of the call shapes.

The same mis-scoping appears in CarIPAddon (ModuleType.Addons), the SNMP Northbound add-on (including the "PasswordNullText" format strings) and the EvveLia device view model (file-size, invalid-file, port and error-title keys), so those switch in the same way. Any other files that use these shared keys with a module-specific type still need a look. For the "AddonsReportServer" title key I should check that it really sits among the main app's strings. A test should confirm that each key resolves to real text under MainApp, that DisabledReasonText returns the license-manager message when both conditions are null, and that the restart prompt appears only when servers are started or starting or stopping.